Version checks on stored receipts, candidate catalogs and package manifests compare the result of Representation.VersionStatus against different LoadStatus names (Ready, Supported, Current, Success) for what is meant to be one "accepted version" outcome. Recovery of export and copy receipts should accept exactly the versions the version check approves, using one consistent status everywhere.

In the portability recovery path, an Export receipt is checked with VersionStatus(bytes, 2, 1, null) and the final else branch, which reads a copy receipt, with VersionStatus(bytes, 1, null, null). Both compare against LoadStatus.Ready and otherwise throw "Unsupported operation receipt." Other call sites compare the same kind of result against Supported, Current or Success. These names drift apart, so the code is probably either failing to build or comparing against a member that VersionStatus never returns for a good file. If it builds, recovery would wrongly reject valid receipts.

I am settling on LoadStatus.Loaded as the single success value and using it at every call site, not adding aliases. Aliases would keep the confusion alive. The enum definition and any remaining callers still need a look so that nothing refers to the old names. Tests should pin that a version 2 or version 1 export receipt, and a version 1 copy receipt, pass recovery. An unlisted version should still throw the same JsonException.